The template constructors pass the progress window to `FactorySystemDictionary.GetSysDic` through a cast to `ProgressFrm2`. The parameter already has that type, so the cast adds nothing. The comments in some constructors that explain the cast only add noise. The call sites should read cleanly and behave exactly as before.

In this class, both constructors call `factory.GetSysDic` with `(ProgressForms.ProgressFrm2)progreesFrm`. A comment above the first call admits that the cast is redundant because the argument is already a `ProgressFrm2`. An identity cast on a reference type does not change the value, and a null argument still passes through. Overload resolution also stays the same: the argument's static type is unchanged, so the same four-argument and six-argument `GetSysDic` overloads are picked. I drop the cast and the comment that justifies it.

The same pattern repeats in the other template classes, so I clean them all up the same way. Some of them spell the type as plain `ProgressFrm2`. Where a comment still says something useful, such as which overload is chosen or that settings are forwarded unchanged, I keep it. Nothing needs a new test. It is enough that the code still compiles and that templates build the dictionary as before, including with a null progress form.